The code that puts a monster on a tile is copied three times, once each for the boss, the ordinary dungeon monster and the arena monster. Each copy places the prefab, names the object after the tile id, grabs the monster component and initialises it. The random choice among the three monster kinds is also written out twice. Any fix to how monsters get placed or named has to be made in several spots and can easily drift. I want one shared path for this, with every kind of monster spawning exactly as it does today.

Right now `AddBoss`, `AddMonster` and `AddArenaMonster` each repeat the same steps. They call `place(prefab, CONTAINS.monster)`, set `container.name` to "mMan_ " plus the tile id, fetch the `monster` component and call `m.ini(id)`. Only the arena version sets `m.isArena = true` before `ini`. Where the mob ends up also differs: the boss and ordinary monster go into `dungeonManager.use.allMobs`, and the arena monster goes into `arenaMobs` keyed by id, followed by `showInArena()`. `AddMonster` and `AddArenaMonster` also both build the same three-element array of `monsterPrefab`, `batPrefab` and `skeletonPrefab` and pick one with `UnityEngine.Random.Range`.

I'll pull the shared steps into one private helper. It takes the prefab and an arena flag, sets `isArena` before `ini`, and returns the monster. A second small helper returns a random kind. Each caller still decides which list the monster joins. The list choice is the real difference between them, and keeping it at the call site reads more clearly than passing in a destination. I'm leaving `AddPesant` and the other non-monster placements alone, since they don't follow this pattern.

The edge case to watch is that the boss and ordinary monsters will now get `isArena = false` set explicitly, where before it was never touched. That's only the same behaviour if the field is false on those prefabs. It probably is, but I still need to check the boss, monster, bat and skeleton prefabs for a serialized true. The ranged-unit limit in `AddMonster` has to stay where it is: it picks the kind, may swap it for `g.monsterPrefab`, and only then calls the helper. The arena path must keep calling `showInArena()` after the monster is registered, and the boss must still go into `allMobs`.

A test should place each of the three kinds and check several things. The object's name is "mMan_ " plus the id. `isArena` is true only for arena monsters, and that mob lands in `arenaMobs` under its id rather than in `allMobs`. The ranged fallback still applies once `allowedRangedUnits` reaches zero.